The test helper that drives the WinForms tools through reflection has cryptic member names. The form instance is exposed as `f`, and the accessor that fetches a private control by name is just `C<T>`. Reading a test like `m.C<CheckBox>("chkBDate")` gives no clue that it reaches into a private field. A local helper in the option tests copies the same one-letter name. The helper should read clearly: the form member and the field accessor should say what they are. Every test that uses them should keep working, with its behaviour unchanged.

The generic helper `Frm<TForm>` builds a form with `new TForm()` and keeps it in a public readonly field named `f`. It offers `C<T>(strName)`, which looks up an instance field through `BindingFlags.Instance | NonPublic | Public` and casts it. It also offers `Get`, which tries a property first and then falls back to a field, and `Call`, which invokes the first method whose name and parameter count match. `Dispose` disposes `f`. The tests for file_mover, folder_renamer, shortcut_maker and dcm_conv all set controls through `C<...>`, and so does the option test. The behaviour is fine. The names are what hurt readability.

I rename `f` to `form` and `C<T>` to `Field<T>`. `Field` states exactly what the method does: it reads a field by name, whatever its type. I prefer it to something like `Control<T>` because the helper is also used for non-control members. The option test fetches `m_FrmOpt`, a `FormOption`, through it. `Get` already covers properties, so `Field` sits next to it and makes the split between field access and property-or-field access visible. I don't merge the two, because `Field<T>` gives a typed result and callers rely on that for fluent assignments such as `.Checked = true`.

The rename runs through the whole body of `Frm<TForm>`. That covers the field initializer, `Field<T>`, both branches of `Get`, the `Invoke` target in `Call`, and `Dispose`. The dcm_conv subclass `Frm` calls the accessor in its constructor to clear `chkBOverWrite`, so that call changes too. In the option tests, the static local `C<T>(FormOption fo, string)` becomes `Field<T>(FormOption, string)`. It is not an override or overload of the instance method on `Frm`, only a same-named static helper in the test class, so the two calls read consistently. The `opt` helper there also switches to `frm.Field<FormOption>(...)`. The header comment in the dcm_conv tests carries a stray "(011)" tag, and I drop it while I'm there.

In the movers tests every `m.C`, `a.C` and `c.C` becomes `.Field`, and nothing else changes. The settings values, date pickers, radio buttons and the loop that ticks `timerMain_Tick` up to 50 times while `isStarted` stays the same. Any other code that touched `.f` directly on a `Frm` would break at compile time. I need to search the test project for `.f.` and `.f)` usages, because the compiler will flag them but I want them all gone in one pass.

There is one edge case to watch. A form type could itself declare a member named `Field` or `form`. Since those are accessed through reflection on `TForm` and not through members of `Frm<TForm>`, no clash arises. Another case is a subclass like `Frm` adding a method named `Field` with a different signature. I don't expect one, but a quick look is worthwhile.

No behaviour changes, so no new test is needed. The existing suite is the check. It should compile and the same set of tests should still pass: the mover copy and filter run, the settings save-and-load round trip, the rename, the shortcut creation, the dcm_conv conversions, and the option persistence. If any of them shifts, the rename touched something it shouldn't have.